The lock-handling code in ModuleUninitializer is hard to read. The boolean that records whether the monitor was acquired has a meaningless name, so the try/finally pattern in AddHandler and SingletonDomainUnload takes effort to follow. There are also redundant casts on the handler. I want the code to read clearly, with behaviour exactly as it is today, because this code runs during domain unload and must not be changed in any other way.

Both AddHandler and SingletonDomainUnload follow the same pattern. They set a local bool to false and call PrepareConstrainedRegions. Inside the try, they call Monitor.Enter(@lock, ref flag). The finally block exits the monitor only if flag is true. That is correct: passing the bool by reference means the lock is released only if it was actually taken, even if an asynchronous exception arrives. The problem is the name "flag", which says nothing about that purpose. I'll rename it lockTaken in both methods and adjust the existing comment in AddHandler so it refers to the new name. AddHandler also casts handler to Delegate before PrepareDelegate, and to object before Push. EventHandler already converts implicitly to both, so the casts are noise and should go.

I'm deliberately not restructuring anything. The nested PrepareConstrainedRegions calls, the enumerator loop and the order of operations all stay as they are, because this code runs during unload under constrained execution and any semantic change there is risky. Removing the casts doesn't alter which overloads get called, as long as PrepareDelegate and Push take Delegate and object, which I'll confirm when compiling. A test can check that handlers added through AddHandler still run on domain unload and that the lock is released afterwards.